The app delegate cannot tell other parts of the app whether a Wi-Fi connection is currently up. Features that should only run over Wi-Fi, or that must warn before using cellular data, have nothing to check. The app needs one simple way to ask whether Wi-Fi is available right now.

The app delegate currently exposes the shared Instance and Singleton accessors and the Dropbox link, but nothing about network state. Since every screen can reach the delegate through Instance, I want a read-only boolean there that is true when some Wi-Fi interface is up. That lets callers check the state in place without each of them repeating network queries.

The simplest approach stays within System.Net.NetworkInformation. I enumerate GetAllNetworkInterfaces and look for any interface whose type is Wireless80211 and whose OperationalStatus is Up. That requires adding System.Linq for Any. I make it a computed property rather than a cached field so the value is never stale. The trade-off is that each read enumerates the interfaces, which is fine for occasional checks. One concern needs a look: on iOS, the Wi-Fi adapter may not report Wireless80211 and may appear only as Ethernet or Unknown, so the check could come back false even on Wi-Fi. A test should pin down that the property is false with Wi-Fi off and true when joined to a network, and I should confirm this on a device, not only in the simulator.